In RadarIndicators, the local variable holding the vector from the controlled object to an alien is named `conv`. That name doesn't say what the value is and makes the bearing math harder to read. It should get a name that reads as a direction, with no change in radar behaviour.

For each alien, the loop turns on a child indicator under transform.GetChild(5). It subtracts SC.System.controledObject's position from the alien's position and stores the result in a Vector2 called `conv`. It feeds `conv.y` and `conv.x` to Mathf.Atan2 and converts the result to degrees. Then it makes that angle relative to the controlled object's z rotation using Mathf.DeltaAngle. The value is really just the direction from the ship to the alien. "conv" reads like "conversion", which is misleading next to the comment about converting the world bearing. Renaming it to `dir` makes the Atan2 call read naturally.

This is a pure rename within one local scope, so the only other edits are the two uses in the Atan2 arguments. Nothing outside the method can refer to it. I'm leaving the controledObject spelling alone, since that is a shared identifier elsewhere. Behaviour should not change at all: indicators should point exactly as before. There's nothing new to test beyond checking the project compiles.